In frm_ExtractMinutBM, the error-handler variable `errHand` is declared As Object in both `Sendoption` overloads, in `showTemp` and in `LoadMeetingDate`. Every use of it is therefore late-bound, so the compiler cannot catch a wrong member or a wrong argument. The handler should carry its real type, BrasatiaException.BrasatiaException, matching the way other forms now declare theirs.

Right now `errHand` is typed Object in four places in this form: the two `Sendoption` overloads, `showTemp`, and the `btn_LoadMeeting.Click` handler `LoadMeetingDate`. This means any member access on it, and any hand-off into the BLL calls such as `W23ACBLL.BoardMeeting_Word_BLL` or `WordUtility_BLL`, is resolved only at run time. The other forms being tidied, frm_SharePaymentDetail and Frm_Transdetails, assign their handler from `BrasatiaException.BrasatiaException.getNewObject()` and are getting the concrete type. I expect `errHand` here is filled the same way, but I still need to check each assignment.

The fix is to change the declarations only. I could convert at each use site, but that adds clutter and still leaves the variable loosely typed. Once the type is concrete, I need to rebuild and look for two things. First, any assignment from a value the compiler can't narrow (it may fail under Option Strict, or silently gain a cast without it). Second, any call whose BLL parameter is declared As Object or as a different type. Run-time behaviour should not change if the objects are already that type. A check should confirm the project compiles cleanly and that loading a meeting and showing templates still pass the handler through.